When a page binds a room name or selection state to ClassroomView, the value does not reach the view's own view model. The view reads both values from that view model, so it keeps showing the old room name and selection. A bound value should show up in the view. Setting the selection to the state it already has should not flip it.

ClassroomView registers ClassroomNameProperty and IsSelectedProperty with no propertyChanged callback. A binding writes straight to the bindable property, so the CLR setters of RoomName and IsSelected never run. Those setters are the only code that updates the view model. The getters return viewModel.RoomName and viewModel.IsSelected, so anything a binding pushes in is dropped. I'll add a propertyChanged callback to each property that casts the bindable to ClassroomView and assigns the new value to its CLR property. That lets bindings and direct assignment share one setter. I'll also update the comment on RoomName to say the setter is reached through propertyChanged.

The setter calls SetValue again with the same value. As I understand BindableProperty, an unchanged value does not raise propertyChanged again, so this should not recurse, but I still need to confirm it. For IsSelected I'd rather go through viewModel.ToggleClassroomSelected than set viewModel.IsSelected directly, since the toggle probably carries the view model's selection side effects. A toggle is not idempotent, so I only call it when viewModel.IsSelected differs from the incoming value.

A test should show three things. A bound RoomName appears through the getter. Binding IsSelected to true updates the view model once. Assigning the same value again leaves the selection as it is.